The host tests never reach the photo studio, which players enter from the world map. We have no check that its three scenes (choosing a background, previewing it, taking the shot) load and run on the host. We also don't check that a saved photo actually lands in the player's data. I want one scripted run through the studio: shoot the world map and save it, confirm a stage that hasn't been cleared can't be picked, then shoot the special scene with the other camera and leave it unsaved. After the run, exactly one JPEG should be stored, and it should match the screen's size.

The host test class already drives the game from recorded touches. It collects every scene loaded and asserts on the log. Its runs start from START, and some of them drop the trailing Escape so the world map stays up. The Run helper takes a frame budget, the input, a stop condition, the scene list and a data directory. I can give it a fresh temp folder and inspect the saved files afterwards. For the studio to be reachable at all, the host has to know the photo scenes' root objects. The test data also has to offer the studio as a minigame stage in the present theme, along with its strings. I'm handling that in the host's scene table and in the data generator.

The run ends when PHOTO_TAKE_SHOT has loaded twice and the loaded level is the world map again. That is the natural end of two shots followed by exit. Counting on the take-shot scene rather than the studio avoids stopping early, because the studio is re-entered after each shot. For the scene sequence, I filter out the loading scene and skip the first four entries, which come from START. Then I assert the full path: world map, studio, world map as background, shot, studio, preview, shot, studio, world map. The locked stage shows up only as the absence of an extra scene, since tapping it must not load anything.

For the saved output, I search the data folder recursively for *.jpg and assert there is exactly one file. I read the bytes before deleting the folder, so cleanup happens even if an assertion later fails on the data. I find the first 0xFF 0xC0 (the SOF0 segment), then check the SOI marker and read the segment's height and width as big-endian words. These should be 640 and 960, the host's screen. If the encoder ever writes progressive JPEGs this search would fail. Baseline is probably what the encoder produces.

Last, the log must contain no line starting with Exception or Error. That catches failures the scene sequence alone would miss.